The serial-port control's code is harder to read than it should be. Several methods use throwaway locals that are used only once. Some constants just stand for true and false. A generic LINQ count is used on plain byte arrays, and strings have `ToString()` called on them. Some variables have vague names like `r` and `str`. I'd like these spots tidied so the intent reads directly. Nothing should change that a user or caller can observe: the return values of `Start`, the log file names, the saved configuration, the error messages and the port settings chosen from the combo boxes must all stay the same.

The control works, but a handful of methods carry noise. `Start` declares `const bool success = true` and `const bool failure = false` and returns those. The reader has to map them back to plain booleans, and the outcomes are just true and false: already open gives true, empty `portName` gives false, an exception while opening gives false, and the normal path ends with true. Using the literals says the same thing with less indirection. I'm keeping the early-return order and the try/catch that stores `e.Message` in `lastError` exactly as they are.

The log-writing method builds the path in three steps. It stores `DateTime.Now` in `now` and puts a partial name in `str`. Then it reassigns `str` to the full path. Reusing one variable for two different meanings is the real readability problem here. I'll compose the path in one expression named `fileName`, keeping the same order of parts: `logFilePath`, a slash, `this.Name`, the date formatted "yyyy-MM-dd", then ".log". `DateTime.Now` is still read once, so the resulting name is identical. The write stays inside the `logFileLock` lock with the same append writer.

Smaller spots follow the same idea. In the send button handler, a `data` local exists only to be passed to `Set`. The parity and stop-bit handlers copy the combo text into `str` only to switch on it. The package-interval handler parses into `r`, which I'll rename to `interval` so it reads as what it is. The case labels and assignments stay the same, and so does the `receiver.ConfigureTimer` call.

Two changes are not purely cosmetic, so I want to think them through. First, the port-name error message loops over `localPortNames` and appends `str.ToString()`. Dropping the call gives the same text for every non-null entry. If an entry were ever null, the old code would throw and the new code would append nothing, so the new form is only more lenient. Second, the configuration writer passes `headerBytes.Count()` and `tailerBytes.Count()` to `WriteBinHex`. On an array the LINQ call returns the same value as `Length`, so the serialized header and tailer are unchanged. If either array could be null, the exception type would change from an argument-null error to a null reference. Either way it fails, but I should check whether anything catches a specific type there. It's probably fine.

After these edits, the `System.Linq` import might no longer be needed in this file. I still need to check whether other methods use LINQ before touching the using directives. No other files should need changes, because every signature and public behaviour stays as it is.

For tests, I'd pin down the observable behaviour rather than the cleanup itself:
- `Start` returns true when the port is already open, false when `portName` is empty, and false with `lastError` set when opening throws.
- The log file lands at the path built from `logFilePath`, the control name and today's date in "yyyy-MM-dd" with a ".log" suffix.
- A saved configuration contains the same BinHex for `PackageHeader` and `PackageTailer` as before.
- Selecting each parity and stop-bit entry sets the matching enum value.
- Typing a valid integer into the interval box updates `packageInterval`, and non-numeric text leaves it alone.